The animation manager relies on bare magic numbers. The clock tower background scale switches at floors 5 and 10, and the player image level returns 0, 100 or 200. These values repeat elsewhere, such as in the dungeon generators' layer splits, so changing one leaves the others out of sync. The code should use the shared named values instead. There is also a leftover unused local in OnDevilTalking that should go.

Today, when the current layer's dungeon is IBDungeon.CLOCKTOWER, the manager sets the background scale to 3 below floor 5, to 2 below floor 10, and to 1 otherwise. The forest generator's decoration path compares layers against the same 5 and 10, and the vender generator's layer index divides layers by the same 5. I am making all of these refer to IBCONST.LAYER_SPLIT, with LAYER_SPLIT * 2 as the second boundary. That keeps the comparisons strict (less-than), so behaviour stays the same as long as the constant is 5. player_img_level maps client_rellv_max() to 0, 100 or 200. Those are offsets into character animation IDs, so I return CHARACTERANIM.P1, P2 and P3 instead. I still need to check that those constants equal 0, 100 and 200, or sprite selection will shift.

OnDevilTalking fetches ui.talktextwindow() into a local it never uses. I am dropping that line. The call might have side effects, so this needs a quick look. A test should pin floors 4, 5, 9 and 10 in the clock tower to scales 3, 2, 2 and 1. It should also pin levels 0, 1 and 2 or higher to the three image constants.